When a signal's show box is unchecked, the code that moves the selection to the next visible signal works on a separate control-selection index and then copies it to the legend highlight. The signal a user has actually selected is not the one the code checks. Unchecking the active signal should move the user's selection itself forward to the next checked signal, with one notion of "selected signal" throughout.

Right now, when a show box at `pos` is unchecked, the code checks whether `ControlCheckedCheckBoxId` equals `pos`. If it does, it steps that id forward, wrapping to 0 once it reaches `Signals.Count + ArithmeticSignals.Count`. It copies the id into `SelectedSignal` on every step, and it stops at the first index whose `CheckBoxes` entry is checked. So two indices carry what should be one idea. The trigger depends on the control id, not on the signal the user has selected. If the two differ, unchecking the highlighted signal can leave the selection on a hidden signal. Unchecking some other signal can also move the highlight for no good reason.

I'll drive the whole routine from `SelectedSignal`: the equality test, the increment, the wrap and the checked lookup. That makes the copy step and its comment unnecessary. Keeping both fields in sync is not my fix, because the trigger would still test the wrong index. The bound stays the same: one full cycle, and if every box is unchecked it ends on the last index visited. Other code that still reads or writes `ControlCheckedCheckBoxId` probably needs a look. A test should pin down three cases: unchecking the selected signal moves to the next checked one, including a wrap past the end; unchecking a signal that is not selected leaves `SelectedSignal` alone; and with everything unchecked the loop still ends.